Several guild screens show wrong or meaningless information. When the goddess blesses the guild, the panel shows only a bare number instead of what the blessing is and does. Member titles are inconsistent: the shared title values disagree with how the guild screens read them, so presidents, vice chairmen and ordinary members can be labelled wrongly, and a player outside any guild carries the president's value. The guild boss screen and recruiting a nearby player from the player menu also need reliable coverage. Players should see correct titles, readable blessings, a full boss damage ranking, and working recruitment.

Today `GuildGodPanel` handles `GS2U_Guild_GodBless_Ack` by writing `msg.m_blessID.ToString()` into "Result". A player who gets blessing 3 sees "3". The blessing is a buff, so the right place to look it up is `Database.Cfgbuff.Get(m_blessID)`. I'll show `BuffName` in "Result" and the description, formatted with `BuffParam1`, in "Desc". If the id has no buff entry, both fields should go empty rather than throw. The goddess test then stops expecting "3" and instead expects "Goddess's Grace" and "Experience from monsters raised by 10%". That checks both the lookup and the parameter substitution against the real config.

Titles are the bigger muddle. `TGuildTitle` numbers itself implicitly: normal 0, president 1, vice chairman 2. The guild screens, though, treat 9 as the president and 3 as a vice chairman. The guild data default makes it worse: `guildTitle = 9`, documented as "ordinary member", and it is reset to 9 when the player leaves a guild. Any screen reading 9 as president would therefore treat a guildless player as one. I could add a translation layer in each screen. It's simpler to make the enum match the values the screens already use, with `tgViceChairman = 3` and `tgPresident = 9`, and default and reset `guildTitle` to `tgNormal`. Other code that compares against the enum or the literal 9 probably needs a look, so nothing still relies on the old meaning.

The member list test currently builds Ann with `(int)TGuildTitle.tgPresident` and Bea with 9. Under the new values, writing the enum would silently still pass. I'll use the literal 9 and 3 with a comment, so the test pins down what the screen actually reads. I'll also assert Bea's title reads "Vice Chairman", which nothing checks today.

The guild boss test only sends a sync with `m_guildBosslevel = 1` and checks the "Level 2 boss" heading. I want it to cover the rest of the panel. It should send a `GS2U_MyGuildBossRank` with rank 3 and hurt 200, then a sync whose `m_hurtBosslevel` is 2 and whose hurt list holds Ann at 900 and Bea at 500. It should then assert the boss description "The goblin king himself.", that Bea's name and the 900 value appear, and that the player's own row reads "No. 3". Sending the personal rank before the sync also checks that the order of arrival doesn't lose it. If the panel doesn't fill these yet, that needs fixing alongside.

Recruiting has no coverage from the player side. I'll add a test that puts the hero in a guild as president. It then spawns a remote player one unit beside them through `GS2U_LookInfoPlayer` and waits for the entity to appear. The test clicks it, opens the head menu, and checks the look-info panel names "Cid". Finally it presses the recruit button and expects `U2GS_Recruit` carrying `m_targetCode=2051`. Whether the button should appear only for presidents is worth checking in the player menu code. The test at least fixes the president's path.

In the guild rank test, the rows get `m_career` and `m_race`, probably because the row display resolves those to configured entries. The role ids move from 901/902 to 941/942. I can't say for certain why, but the likely reason is to keep them clear of ids used elsewhere in the same run. The assertions on those rows stay as they are.